The generated Ebx class files in the Sdk.Ebx namespace qualify their attribute usages and pointer types inconsistently. Some write global::HashAttribute and global::EbxFieldMetaAttribute, some write Sdk.PointerRef, and some write global::Sdk.PointerRef. The noise makes the files hard to read and review, and makes one class hard to compare with another. I want the attribute usages and the PointerRef field and property types written plainly and the same way everywhere, relying on ordinary name resolution. Compiled behaviour and metadata must not change: same types, offsets, hashes, GUIDs and field indices.

In this class, DecalToRecipeEntityData, every attribute usage carries a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The two reference properties, DecalLibrary and DecalBrt, and their backing fields _DecalLibrary and _DecalBrt are typed as Sdk.PointerRef. Sibling classes use a second spelling, global::Sdk.PointerRef, so the same type is written two ways across the generated set. None of this buys anything. The code sits in namespace Sdk.Ebx, and since that namespace is nested inside Sdk, the short name PointerRef already resolves to Sdk.PointerRef through the enclosing namespace. The attributes resolve to the same types without the prefix, provided nothing closer shadows those names.

I am stripping the qualification to bare names rather than standardising on one of the fully qualified forms. The bare form is shortest, matches how the class declarations already name their bases (EntityData here), and reads cleanly. A global using or alias would be an option, but this file does not need one, so adding one would only introduce something new. I leave the typeof arguments inside EbxFieldMetaAttribute alone, including any global::Sdk.Ebx qualification in other files, because those are not part of this cleanup. All numeric arguments stay byte-for-byte identical, including the offsets 32u and 40u, the hashes and the GUID.

The same edit has to go through the other generated Ebx classes with PointerRef members or these attributes, such as the overlay, morph provider, lens flare and action tree nodes. The real risk is shadowing. If any type named PointerRef or HashAttribute exists inside Sdk.Ebx, or is brought in by a using, the bare names would bind to it instead, so that needs a look. A test should confirm that the project compiles and that reflection over these types still reports the same attribute values and property types as before.